This skill class no longer builds against the current shared battle constants and the current signatures of the presentation components it calls. Enum members it references (deck positions, element affinity, attack type, abnormal states, target type) and several method and constructor parameter names have moved on, so the battle assembly fails to compile. I want the class brought back in line with those definitions so it compiles again. The damage, heal, paralysis and poison skills should behave as they do now, with the same effects, positions and slice-in banner. It matters because nothing else in the battle code can be tested until this compiles.

The class builds an execution effect at the corner-centre slot of the trigger's side. It then branches on the skill category. The damage branch hits every living enemy for a percentage of max HP through an AttackResultDto. The heal branch adds HP to allies and revives any still marked dead. Two more branches give paralysis for EffectTurn + 1 turns or poison for exactly EffectTurn. At the end it shows a slice-in banner built from Target and waits. CanTarget allows only living allies of the trigger when the target type is the own-team value.

None of that logic is what's wrong. The shared constants now use different member names. The deck slot that was 角中央 is Position5. The element affinity None is 普通, and the attack type Attack is 通常攻撃. The abnormal states Paralysis and Poison are 麻痺 and 毒, and the target type MyTeam is Ally. Several callees have also changed their parameter lists. SpawnExecutionSkillEffect now takes effectId, trigger, target, position and skillEffect. The AttackResultDto constructor takes attackCount and hitCount where it took bulletCount and powerSplitCount. OnRevive takes isContinued instead of throwEvent. CharacterMotion.Damage wants the attack type as well as the result. CreateSliceIn now takes secondLineText, positive and isMine. Because the class calls with named arguments, every rename is a compile error and not a silent mismatch.

I'll do a straight mapping of old names to new and keep the structure. I won't rewrite the skill against some newer pattern, because the goal is to compile with unchanged behaviour. The values all carry over. Position5 stays at both spawn sites, and I pass the same one-attack, one-hit counts. Damage gets 通常攻撃, which matches the type already used in the death callback. For the slice-in I pass null for the second line, plus positive: true and isMine: true. A failed skill elsewhere passes false and true, so true reads as the success banner, which fits here. I'll add the static using of BattleConstBase to match the neighbouring files. I'll also drop the Common.Util using, which nothing here seems to use, though I should confirm that against the compiler.

OnRevive is the one place I need to be careful. The old call suppressed the revive event. The new parameter is about whether the revive is a continue. Passing false should give a plain revive, and I'll reword the comment to say that. I still need to read OnRevive to confirm that a non-continue revive doesn't raise something the old call kept quiet. Otherwise healing a dead ally could start firing an event it didn't before.

Some quirks stay as they are and are not mine to change here. The trigger effect position is taken from the first living enemy, so an empty enemies array would still throw. The slice-in still dereferences Target for every category. Paralysis still gets one turn more than poison.

Other files use the same constants and signatures: the attack skill concretes and the stage gimmicks. They need the same pass, and any other caller of OnRevive or CreateSliceIn needs a look. A test should pin down a few things. The damage branch should give each living enemy -(MaxHitPoint × EffectValue / 100) on HitPoint with the 普通 affinity. Paralysis should last EffectTurn + 1 turns and poison EffectTurn. A dead ally that gets healed should come back alive, and CanTarget for an Ally-type skill should accept only living members of the trigger's side.